The host that opens the entry points logs in by default as the lowercase user id "nurse". Real user ids are probably kept in uppercase, so screens run through the host may not behave or record as they would for a real nurse login. The default identity should match.

Today the Host module's Defaults dictionary sets UserId to "nurse", next to the other connection and WSREC defaults. I think the forms treat the logged-in id as an uppercase code. They may compare it with plain VB string equality, which is probably case-sensitive, or they may write it into user columns next to uppercase ids. If so, a lowercase default makes these screens act differently than they do in production. Making every comparison in the application case-insensitive would be the other fix, but that touches production code to suit the host. Changing the default to "NURSE" keeps the fix in one place and makes the host look like a real login.

This only matters when no override is supplied. Any test or fixture that hard-codes the lowercase "nurse", or asserts it as a stored value, still needs a look and should use the uppercase id. A test should pin down that a record written by a screen through the host carries the host's UserId exactly as configured.